The wide-part sectioning test does not reliably check the right-hand section. After "btnProcessRight" is clicked, it runs the STL processing step a second time to get the right output. It should instead read the right section's result, "wide_right.cmb", from the same folder as the left result, and still check its bounding box.

Right now the test gets the left cmb by passing ProcessStl() straight into the CmbInfo constructor, clicks "btnProcessRight", and then calls ProcessStl() again. It asserts that the returned path ends with "wide_right.cmb". The second processing pass is probably the problem. Clicking the right-section button most likely writes the right cmb itself, so running ProcessStl again repeats work the button already did. It may also fail, or find a different output than the one the button produced.

I'll keep the left cmb path in a local leftCmb. I'll build the right path with Path.Combine on Path.GetDirectoryName(leftCmb) and "wide_right.cmb", which assumes both sections land in the same directory. That assumption is worth confirming in the processing code. The test still has to pin down both bounding boxes, the 0–7.5 and 7.5–15 split along x, and the left part volume of 15. Because the path is now built by hand, the EndsWith assertion no longer applies. If the file is missing, the CmbInfo constructor on the right path should surface it.